The scene builder for the escape menu puts both the music and SFX sliders on the canvas object itself, and not in the settings panel. Each slider should be its own named object inside the settings panel. Then the harness, and people driving the game by hand, can find each slider by name and drag it, and the sliders only show while the settings panel is open.

Right now `menu.musicSlider` and `menu.sfxSlider` both come from `canvas.AddComponent<Slider>()`. That adds two Slider components to the same canvas GameObject. They have no names of their own and sit outside `menu.settingsMenu`. The console harness now accepts a `slide <name> <value>` command. It looks up a GameObject by name and sets the value on its Slider, so the harness can't pick one slider over the other. The sliders also don't follow the settings panel when it is shown or hidden.

I'll give each slider its own object made with the existing `Make` helper, named "MusicSlider" and "SfxSlider" and parented to the settings panel's transform, the same way the panels hang off the canvas. `settingsMenu` starts inactive. `GameObject.Find` skips inactive objects, so a slide only lands while settings is open, and that matches how a real UI behaves. A test should open settings, slide each slider by name, and check that only the matching volume changes.